The win screen's achievement list shows a card for every unclaimed tier that the level advances, so one achievement can show up twice or more, once per tier. It should show only the first tier not yet claimed, the same as the menu does, so the list stays short and agrees with the menu.

In AchievementControl, the loop over each achievement's tiers j creates a card from AchPrefab when two things hold. First, the stored "ap"+i+"-"+j progress plus getAchIncrement(i) is below that tier's maxProgress. Second, the stored value is >= 0, since claimed tiers are saved as -1. Nothing ties a tier to the one before it. A fresh player who clears a level therefore gets a card for tier 0 and also for every higher tier that is still open.

I add one condition: j == 0, or the "ap" value of tier j-1 is below 0, meaning that tier is claimed. This keeps the rule inside the loop that already reads these PlayerPrefs, and it matches how the menu picks the tier to show. The first-tier case and the fully claimed case need care. A test should pin exactly one card per achievement type, such as types 0, 1 and 5 on a first win, and check that claiming tier 0 moves ap0-0 to -1.